In the test harness, every test runs its forms on a brand-new STA thread. Under Mono's WinForms, a BackgroundWorker's completion gets posted back to whichever thread first created a form. The new datafeed tests start and stop the feed, which relies on that completion. From the second test on, it never reaches the test's own thread. Tests need to see the same one-UI-thread behaviour the program has.

Right now `Run` creates a new thread, marks it STA, runs the job there with a WinForms timer answering dialogs, and then joins it. That's fine for a single test. But Mono ties the BackgroundWorker completion callback to the first thread that ever made a form. So in any later test, the feed's RunWorkerCompleted is posted to a thread that has already exited. A `Pump` waiting for "Datafeed Read Successfully" would then probably never see it. I won't try to reset Mono's synchronization context per thread, because that depends on runtime internals. Instead I'll do what the program does: keep one long-lived STA thread. A static constructor starts it as a background thread that drains a BlockingCollection of actions. `Run` queues its job there and waits on a ManualResetEvent in place of Join.

A few edge cases. The event has to be set on every path, and since the try/catch already captures the error before the timer is disposed, setting it after that is enough. Jobs now run strictly one after another, so tests that overlap would queue up, not run side by side. The worker is a background thread, so it won't keep the test process alive. The test to pin down is running two datafeed passes in separate tests and seeing both reach the success status.